The billing test editor no longer builds against the current shared pieces it depends on. The comment-field binding control has moved to a single generic way of setting and clearing its fields. The source records identify themselves by a plain id. The schedule sync helper names its owner reference differently. This editor still uses the old names for all three. The editor needs to compile again and keep its current behaviour: loading a test's source ids in service order, opening the time-range editor, and reloading comments after an edit.

In `LoadSourceIds` the code projects each source from `TestService.GetSources(Owner.RowLimit.Value)` to its `ResultSourceKey`. `EditTimeRange` builds a `ScheduleSync` with `Owner = this`. The comment reload calls `ResetComments` on `filterBinding`, then a per-field `UpdateCommentTextBox` for the six plain fields. It calls `UpdateCommentRichTextBox` for `ResultReportComments`, which takes both the formatted and the plain-text value. It finishes with `SetCommentAutoCompleteStringCollections`. Judging from the sibling editors, the binding control now offers one generic field setter, a clear, and a comment update for the two-value rich field. The source DTO exposes `Id`, and `ScheduleSync` takes a lowercase `owner`. Those call sites probably just fail to compile here.

I could keep the old method names on the binding control as thin wrappers. That would leave two vocabularies for the same operations, and the save path elsewhere has already moved to `GetFieldValue`/`GetFieldPair`. So I'd rather switch this file over directly. The rich-text field stays special: it still needs both `ResultReportComments` and `ResultReportPlainTextComments`, so it goes through the comment-specific update rather than the one-value setter.

The ordering matters and must not change. Fields are cleared first so nothing stale survives, and the autocomplete collections are rebuilt last, after every field holds reloaded text. The id projection must keep the service's order, since callers rely on it. One thing needs a look: the reload keys fields by `nameof(comment.X)`, while the save side keys them by `ResourceStrings.GetString2(...)`. I should confirm the binding control resolves both to the same field, otherwise reload and save would touch different fields. I also need to check that the DTO's `Id` is the same value `ResultSourceKey` used to carry. The `.Select(...).ToList()` result is still a `List<int>`.

A test should do a round trip: save comments, reload through the edit path, and check that every field, including both halves of the rich-text comment, comes back intact. It should also check that no earlier text persists after the reload. A second check should pin `LoadSourceIds` returning ids in the order `GetSources` yields them.